Code in the project has no reusable way to create an empty feature class inside a file geodatabase. Today any feature needing one has to drive the geoprocessing tool by hand. What is wanted is a single awaitable helper that takes the geodatabase path, the name, the geometry type, M and Z awareness, and a spatial reference. It should run the tool and hand back the geoprocessing result, so callers can check whether creation succeeded.

This utility class already has static helpers, including one that returns an oid. None of them creates a feature class, so I am adding an async static method that returns the IGPResult from ExecuteToolAsync on "CreateFeatureclass_management". The tool takes positional values. I pass the path, the name, the geometry type from the enum's ToString(), an empty template, then has_m and has_z as "ENABLED" or "DISABLED". The order matters: M comes before Z even though the caller's flags arrive as HasM, HasZ. A test should check that M-only and Z-only requests produce the right awareness.

The spatial reference goes last. I add it inside QueuedTask.Run because building tool values from it may need the worker thread. Then I call MakeValueArray and execute. The enum names must match the tool's geometry keywords, which I still need to confirm. I return the raw result rather than throwing, so callers can inspect IsFailed and its messages. Worth testing: a null spatial reference, and a name that already exists.